The cluster screen's render code binds pattern variables under names that don't match what they hold. When the remove-chart warning is built, the pair is unpacked into `close` and `closed`, but they are really the tab and the chart. The discard confirmation binds its state as `closing`. The port-forward dialog binds its state as `dialog`. Anyone reading or changing these overlays has to work out from the uses what each variable means. The names should say what the values are, so the overlays are easier to follow. Nothing the user sees should change.

Right now, when a chart removal is pending, the render code unpacks a two-part value into `close` and `closed`. The comment above that spot already says the first part carries the dashboard the chart sits on and the second is the chart itself. The uses agree: `closed.Title` fills the alert title and `close.Dashboard.Name` fills the text. So the names point toward closing, while the values are a tab and a chart. I'll rename them `tab` and `chart`. The comment then reads directly against the parameter lines, and "the title names the chart" lines up with `chart.Title`.

The `_discarding` block has the same kind of mismatch. Its pattern variable is called `closing`. That isn't wrong in spirit, because confirming does go on to close the tab. But the field is `_discarding`, the confirmation is `Discard`, and the handler is `DiscardAsync`. I'll call it `discarding` so the variable matches its field. That follows the convention the rest of the screen seems to use, for example `_deleting` paired with `deleting` elsewhere. The port-forward block binds `_forwarding` as `dialog`, which names the component being opened instead of the state behind it. I'll rename it `forwarding` for the same reason.

I could have added comments explaining what each local holds. That would leave misleading names in place and add text that can drift out of date, so renaming is the better fix. I'm keeping the names short and tied to their fields rather than reaching for longer descriptive phrases. The other renames going in alongside follow the same pattern, such as `topologyFocus` and `timelineFocus` for the status-bar focus bindings and `manifest` for the fetched YAML result.

Some details have to come out exactly the same after the rename. The lambdas capture the pattern variables: `() => DiscardAsync(discarding)` and `chosen => ForwardAsync(forwarding, chosen)`. Each name must change in both the binding and the capture, or the code won't compile. `builder.SetKey(discarding)` must still key on the same state object, so a second close with unsaved changes still raises a fresh confirmation. The sequence numbers 289–293, 305–312 and 366–372 stay untouched. Changing them would disturb Blazor's diffing for no gain. I also need to check that none of the new names clashes with a member or another local in the same method. `tab` and `chart` are common words, so I should probably scan the enclosing render method for an existing `tab` or `chart` in an outer scope, since C# rejects that kind of shadowing. The compiler would catch it anyway.

Nothing outside these blocks refers to the locals, so no other file needs changing because of them. The resource keys passed to `Text[...]` (`Cluster_RemoveChart_Title`, `Cluster_Discard_Title`, and the rest) stay the same, so localisation is unaffected.

Since behaviour shouldn't change, existing render tests are the check. Useful ones would confirm that the remove-chart alert shows the chart's title in its title and the dashboard's name in its text, not the other way round. That ordering is exactly what the old names made easy to get wrong. Confirming the discard dialog should call through with the same state. Raising a second discard should produce a new component instance because of the key. The port-forward dialog should receive the target built from the kind and row name, along with the options, sending and refusal values from the forwarding state.